In Monkey, the calls that pick the throwing hand's attach point and set the gem wrapper's layer use static-call syntax on TransExtensions. That reads awkwardly next to other code that treats these helpers as Transform extension methods. The task is to make these calls read naturally without changing behaviour.

The hand selection in Monkey checks whether the current throw animation name, lowercased, contains "_l" or "_r". It then looks up "lhand_accessory_attach" or "rhand_accessory_attach" under AnimComponent.transform with the false argument. If neither matches, the previous m_hand is kept. When the gem is wrapped, the wrapper's transform is given the gem's layer. All three calls go through TransExtensions as plain static calls. I'm switching them to extension-method form on the transform itself. That is only a change of call syntax: the compiler resolves to the same static methods with the same arguments in the same order.

These call sites only compile in the new form if FindChildByName and SetLayer are declared as extension methods, with this on the Transform parameter. I still need to confirm that in TransExtensions. If they are not, those declarations have to change too. Nothing about the "_l"/"_r" fallback or the layer value changes. There is no new behaviour for a test to pin; it only needs to compile.